The employee wrapper used by the organise-data steps no longer matches the current status enumerations. It still uses old member names for the auto-enrolment, not-enrolled and how-joined statuses, so it no longer lines up with the code around it.

The steps also have no single place that says which auto-enrolment statuses a user may pick on a given step. The "how did they leave" and "postponed until when" lists should offer exactly the statuses that step's validation accepts, and nothing more. Otherwise a user can choose a status that the step then rejects.

The wrapper still compares `AEStatus` against `AutoEnrolmentStatus.EligibleJobHolder`, `LeftTheCompany`, `Opted_out` and `PostponedUntil`. It tests `NotEnrolledStatus` against `NotEnrolledStatusEnum.NotSet` and filters schemes on `HowJoinedSchemeStatusEnum.JoinedBefore`. The code around it now uses `None`, `Left`, `OptOut`, `Postponed`, `EligibleJobholder` and `Joined`, and the sibling scheme wrapper and the step view model are being brought to the same names. So this wrapper has to follow, or it will probably not build against the enumerations. The renames touch many places:
- the minimum postponement date and the three-month window, which both branch on eligible jobholder;
- `IsJobholderPostponement`;
- the validation messages for the postponement dates and `EligibleJobholderStatusAchieved`;
- the three status-validity helpers;
- the not-enrolled list's excluded value;
- the "only one scheme joined" check;
- `HasChanged`.

In each of these the meaning stays exactly the same; only the member name differs.

The second need is about the pick lists. The step view model builds its connected list from `NotEnrolledStatusEnum` for the employees-not-in-a-pension step and from `HowJoinedSchemeStatusEnum` for the how-did-they-join step. For every other step it falls back to auto-enrolment statuses. That list should follow what the wrapper treats as valid. `HowDidTheyLeaveStatusIsValid` accepts only `Left` or `OptOut`. `PostponedUntilStatusIsValid` accepts only `Postponed` or `EligibleJobholder`.

I want one static method on the wrapper that, given an `OrganiseDataEnum` step, returns the statuses to offer. It returns `Left` and `OptOut` for `HowDidTheyLeave`, `Postponed` and `EligibleJobholder` for `PostponedUntilWhen`, and an empty array otherwise. It is static because the view model needs the list per step, before any employee is chosen.

The existing code suggests another approach: an exclusion list like the one `NotEnrolledStatusList` passes to `SelectableEnumInfoList`, where only `None` is left out. For auto-enrolment statuses that is the wrong shape. Each step allows two values out of many, so an exclusion list would have to name every other status. It would also quietly let a newly added status into a step where it fails validation.

Keeping the inclusion list beside the validity helpers makes it easy to see that the two agree. The empty-array default matters: callers can enumerate it without a null check, and steps that record their own statuses get nothing.

A few edge cases need care. `HasChanged` still treats any `NotEnrolledStatus` other than `None` as a change, and it still throws if the scheme wrappers are null. I am not altering either behaviour. The joined-scheme check must still flag every wrapper marked `Joined` when two or more are marked, and reset all of them otherwise. The eligible-jobholder date check still compares against `StagingDate` and yesterday. If `StagingDate` is null, the lower bound is simply false, as the comment says.

Outside this file, the step view model's connected-list code and the scheme wrapper need the same renames. The view model should probably draw its auto-enrolment items from the new method. The resource strings and enum descriptions keyed by the old names also need a look.

Tests should pin down what the new method returns for `HowDidTheyLeave`, for `PostponedUntilWhen` and for any other step, which should be empty. Every status it offers for a step should pass that step's validity helper. They should also check that:
- `IsJobholderPostponement` is true only for `EligibleJobholder`;
- the not-enrolled list excludes `None`;
- `HasChanged` turns true once `NotEnrolledStatus` leaves `None`;
- marking two schemes `Joined` flags both as invalid.